Several scene builders each keep their own private copy of the numbered audio-source helper and of the nine-language list. Podium, race, and other scenes are missing the language roots that localization expects to find. The copies should be shared, so every scene builds them the same way and they can't drift apart.

In this file, EventParts builds the PersistentData object. It fills HitVO, RandomVO and StartVO through a private Sources method. That method creates count AudioSources named prefix plus a 1-based index, using Build.Source. Fight has the same method, word for word. Podiums writes the same loop inline for its four VO sources. The language list "BR" through "RU" is also copied into Fight, PhotoBoothScene, FrontEnd and SoccerScene. Copies like these drift over time, and nothing makes a scene create the roots that Localization.Localize toggles.

I'll move Sources into Build as a public method, since Build.Source already lives there. I'll also add a shared language array and a LanguageRoots helper that takes an optional parent. Each caller then drops its private copy, and podium and race scenes gain the roots. Naming stays prefix plus a 1-based index, and I need to keep it that way. A test should check the source names and counts, and that nine language children exist under the given parent.